The header, footer and body areas of the generated PDF land in the wrong places. The header box's lower edge is measured from the left margin instead of the top margin. The box labelled as the footer actually covers the body area. The body box ignores the header. Overflow pages squeeze their content into the footer strip. A footer that is not repeated on every page has no footer area set before it is drawn. Each area should sit where its name says, so that header, body and footer never overlap on first or overflow pages.

Right now the layout code builds five rectangles in ABCpdf order (left, bottom, right, top), all in millimetres converted through Converts.MilimeterToDidot. For marginsHead, the bottom edge is PageHeight minus Margin.Left minus Header.Height. That is a plain slip: the vertical position is worked out from a horizontal margin. The comment beside it gives 207 to 287 for the defaults. Once Margin.Top is used, that becomes 212 to 287. The two numbers match only when the left and top margins are equal, which is probably why the error has gone unnoticed.

The other three arrays hold correct shapes but carry the wrong names. marginsFoot runs from Margin.Bottom plus Footer.Height up to just under the header, which is the body area of a page that has a header. marginsContent runs from above the footer up to the top margin, which is the body area of an overflow page with no header. marginsNext runs from Margin.Bottom to Margin.Bottom plus Footer.Height, which is the footer strip. So every overflow page in the chain loop flows its content into the strip where the footer belongs. The footer in turn is drawn into the body area.

I could keep the arrays as they are and swap their uses further down. But then the names would keep lying, and the next reader would trip over them. So I am redefining each array to match its name. marginsHead spans from the top margin down by the header height. marginsContent spans from above the footer up to the header. marginsNext spans from above the footer up to the top margin, because overflow pages have no header. marginsFoot spans from the bottom margin up by the footer height. The string forms, sFoot and probably sContent and sNext, are built from these arrays with String.Format. The code that uses them still needs a look to confirm that each string goes where its name suggests once the arrays are right.

The second problem is in the footer block. doc.Rect.String = sFoot is set only inside the ShowOnEveryPage branch. When the footer is shown but not repeated on every page, the other branch draws into whatever rectangle was last set, probably the header's or the body's. I am moving that assignment up, directly under the Footer.Show check, so both branches start from the footer rectangle.

Some edge cases to keep in mind. Because the same expressions appear on both sides of each shared edge, the rounded values match exactly. Margin.Bottom plus Footer.Height is both the footer's top and the body's bottom. PageHeight minus Margin.Top minus Header.Height is both the header's bottom and the body's top. So rounding to whole points cannot open a gap or cause an overlap. When the header is switched off, marginsContent still leaves room for Header.Height. Whether that is the intended first-page layout in that case is something I still need to check in the header branch.

A test should compute the four rectangles from a known layout with different left and top margins, so the old slip cannot hide. It should then assert a few things: the header's bottom equals the body's top, the body's bottom equals the footer's top, the footer starts at the bottom margin, and the overflow rectangle reaches the top margin. A second case should render with the footer shown but not on every page, and check that the footer content lands inside the footer strip.